The key names for the Ambient Weather messages do not match the JSON fields they stand for. The station's mac address field is called "device". The answer to a subscribe is called "authorization". The list of refused API keys is called "subscribed". Because of this, the live-link handler reads as if it looks for our API key in the list of subscribed keys and refuses the link when it finds it. That looks backwards and invites a wrong "fix". Please rename these keys so each one matches the wire string it holds. Messages sent and received, and all behaviour, must stay exactly the same.

Right now the static class AmbientKeys pairs misleading names with the correct wire strings. `device` holds "macAddress". `authorization` holds "subscribed", the event that answers a subscribe. `subscribed` holds "invalidApiKeys", the array of keys the server turned down. The socket handler tests `name == AmbientKeys.authorization` and then reads `message[AmbientKeys.subscribed]` into a variable also named `subscribed`. If that array contains our `apiKey`, it calls `cpLinkRefused`. The logic is right, but anyone reading it sees "if we are in the subscribed list, refuse". The data handler and `cpDevice` read the station's mac with `AmbientKeys.device`, which hides that the field really is the mac address.

The fix is to rename the constants to match their values: `macAddress`, `subscribed` for the event, and `invalidApiKeys` for the refused list. The local variable becomes `invalidKeys`. The values don't change, because they are the protocol. Editing the strings instead would break the link. Adding comments next to the wrong names would leave the trap in place at every use.

The risky part is that `subscribed` survives as a name but changes meaning, from "invalidApiKeys" to "subscribed". Any use of `AmbientKeys.subscribed` I miss still compiles and quietly reads the wrong field. So I need to search the whole project for every reference to `device`, `authorization` and `subscribed` on AmbientKeys, not just this file. The removed `device` and `authorization` names will fail to compile at any leftover site, which helps. A leftover `subscribed` will not. In this file, the mac lookup in the data handler, the `target` object built for `cpDevice`, and both reads inside `cpDevice` (the console line and the real lookup) must all move to the new name together. `cpDevice` reads the mac from `target`, so a mismatch there would silently drop pushed readings.

While I'm here, I'll tidy the event raises. Before calling `onInvalidToken`, `onAdd` and `onUpdate`, the code copies each into a local and then does `?.Invoke`. The null-conditional operator already reads the delegate once, so the copy adds nothing. Calling `onAdd?.Invoke(station)` directly behaves the same, including when a handler unsubscribes on another thread between the check and the call. The surrounding try/catch blocks stay as they are.

A test should pin the wire behaviour, not the names. A "subscribed" message whose "invalidApiKeys" array holds our key must lead to the refusal path (online state dropped, `onError` with the refusal text, `onInvalidToken` raised). The same message without our key must not. A "data" packet with a "macAddress" field must reach `cpDevice` and raise `onAdd` for a new station or `onUpdate` for a changed one. A packet with no mac must be ignored.